The UI test suite for DorvoTor does not cover two everyday paths: the search result list and bookmarks. Nothing checks that a search fills the result list with the same titles the dictionary SDK reports, that picking a row opens the entry and updates the status bar, or that an empty search shows the "not found" row. Bookmarks likewise go untested. Adding one, having it survive a restart, opening it from the bookmark tab, deleting it, and toggling the bookmark tab all need coverage, so that regressions in these flows are caught.

The existing tests drive the app through the App helper. It starts the app, searches and pumps messages, and they work with the Main window's fields. IncrementalSearchRunsOnlyWhenSwitchedOn is one example. SearchTests.Titles already gives the list of titles for the current search. Nothing yet drives m_CSearchList.m_ListView or m_CBookMark directly. I want both paths tested end to end through the real controls, not through SDK calls alone.

For the result list, I search "heart". The item count should equal RSDicSDKDLL_GetListNum for m_nFormID, and the item texts should equal SearchTests.Titles(main). The first row should come up selected. Then I select "heart failure" and pump. The first data tab's title, trimmed, should read "heart failure", and the status bar should show GetDicName(5251072). Last, a search for "zzzz" should leave exactly one row, "該当する単語が見つかりませんでした". That pins the no-match case.

For bookmarks, the point is that they persist. I search "tachycardia", call m_CMenu.AddBookMark, close everything, and restart with App.Start(false) so the data is not wiped. Then I search something else, "anemia", so that opening the bookmark is a real change. I switch to m_TabPage_BookMark and check there is one item starting with "tachycardia". I only check the start because the row text probably carries more than the title. Selecting it should open the entry, and m_DataTabItems[0] should hold dictionary ID "5251072" and key ID "7". Then BookmarkDelete_Clicked should empty the list. Calling ViewBookMark_Clicked twice should first remove the tab page and then restore it.

These tests create and close windows, so a failed assertion can leave a window open before App.CloseAll runs. For that reason App.Start closes any leftover windows first, so one failure does not spill into the next test. The sound test is reworked in the same spirit. It plays through a real list selection and the toolbar's sound button, not a temp file, and checks that the button is disabled for an entry without audio.